The DxFeed reader does not work with the connect parameters the datafeed is now given. It takes its host and credentials from the old settings fields instead of the API server values. When the host carries a port or a path, the session cookie gets a domain that can never match. Subscriptions queued on a worker-thread connection are not reliably sent to the server, and the datafeed cannot tell when the feed has connected. I want the reader to connect using the API server settings and post its queued subscriptions on its own. It should also report when it connects, so the datafeed's subscribe, unsubscribe and connection status work end to end.

Today DxFeedReader builds its URLs from `_settings.Host` and takes `_settings.User` and `_settings.Password` as the feed credentials. FeedSettings now reads its connection values from the connect parameters through `ApiServerHost`, `ApiServerAccount` and `ApiServerSecret`. The reader should use those, so it follows whatever the user entered. That covers the subscription URL, the sessions URL, the session-cookie lookup, the token cookie added to the handler, and the user, password and cookie domain set in the constructor.

The cookie domain is currently the host lowercased with the scheme stripped. For a host such as one with an explicit port, or with a trailing path, that leaves "name:port" or "name/path" as the cookie's Domain. A cookie domain holds neither, so the OAuth cookie we add would not match the request URI. I'll split the stripped string on ':' and '/' and keep the first part. That also handles a host with both a port and a path. A host with no scheme already passes through the Replace calls unchanged.

Posting the queued requests is the part that needs care. The reader already has a `RequestTimerTick` handler taking a sender, an interval and a state, and it is probably meant to be driven by the core's timer service. That service ticks on the main window's thread, but the feed now connects from a worker thread, so relying on it is fragile. I'll give the reader its own `System.Threading.Timer` firing at `RcThrottlerInterval`, calling `RequestTimerTick(null, interval, state)`. That keeps the existing tick logic instead of writing a second posting path. The timer is disposed in the stop path next to the token cancellations. A tick that is already queued can still run once after `Dispose`, so `RequestTimerTick` should tolerate a cancelled polling token. That needs a look. I also need to check how `RcThrottlerInterval` behaves at zero, because a zero period fires only once.

The datafeed side needs to know when the stream is up. I'll add a `Connected` event, raised where "Connected to DxFeed" is logged. It comes after the `Interlocked.Exchange` guard, so it fires only on the transition of `_connected` to 1, not on every event. It is raised on the reader thread. Subscribers must not assume the UI thread, and a handler that throws would surface inside the reader loop. Whether `_connected` is reset on disconnect, so that `Connected` fires again after a reconnect, probably needs checking.

Other parts move with this. FeedSettings reads values with `GetAsString` and `Get` on the new connect-parameters type. RalvoZaDatafeed wraps plain parameters in `RalvoZaConnectParameters` and raises `ConnectionStatusChanged` itself. Its `Subscribe` and `UnSubscribe` now forward Quote subscriptions to the dxFeed manager, and `Disconnect_dxFeed` now unhooks its handlers, stops the manager and sets the status to Disconnected. Those depend on the reader actually posting requests and signalling the connection. The new `using ValbeZa.RalvoZa.Helper` is there for helpers the reader now uses.

Tests should pin down several things. A host with a port, with a path, and with uppercase letters each yields a bare lowercase cookie domain. The cookie URI and the request URLs use `ApiServerHost`. `Connected` is raised exactly once per connection even when many events arrive. A queued subscription is posted within a throttler interval without any core timer running. After the reader is stopped, no further posts happen.